The mail-sending code still carries a lot of awkward constructs that make it harder to read and review than it needs to be. Values are copied into throwaway locals or loop-bound variables before use, variables are declared with a default and then assigned on the next line, path parts are packed into arrays by hand, and one flag is set through a roundabout "not equal, then false, else true" ternary. Please tidy these spots so the code states its intent directly. Behaviour must not change at all: same paths, same HTML/plain-text decision, same loop ranges and same signature text.

Several spots in this file use indirect forms for simple things. The @FILT attachment path and the SendMail-KeepAttachments.tmp path are built by filling a string array with MyApp.ObretorTempDirPath and a file name, then passing that array to PathsUtils.CombineWinPath. The ini-file check declares SendmailIniFileExists with a default value and assigns File.Exists on the next line. The signature loop does the same with line, setting it to an empty string and then overwriting it. Neither removed value is ever read.

The two loops over totale_righe first copy iniz_cond into k and fine_cond into loopTo or loopTo1, then loop p from k up to and including that bound. BodyIsHtml is set by comparing the trimmed, upper-cased formatomail value to "HTML", then mapping "not equal" to false and everything else to true. That is just "equal to HTML" said the long way.

My plan is to write each of these directly. I declare and initialise in one statement, and I assign BodyIsHtml straight from the == 0 comparison. The loops can use iniz_cond and fine_cond as their bounds without copying them. For the paths I want to pass the two parts straight to CombineWinPath. That only compiles if the method takes a params array, which it probably does since it already receives an array. I still need to check its signature. If it turns out to take a plain string[], I should keep the array, because adding an overload just for this is not worth it. The other files in the same cleanup pass get the same treatment. The with-block aliases around InvioSMTP and the MAPI messages go away, and so do the ex2 copies of caught exceptions. The bound variable in the path-joining loop is dropped too, where re-reading dir.Length costs nothing because the array's length cannot change.

The loop change is the one that needs real care. Copying the bound once into loopTo fixes it at entry. Using fine_cond directly means it is re-read on every pass. So I need to confirm that neither loop body assigns to fine_cond or iniz_cond. If either one does, the direct form changes the iteration range, and I would leave that loop alone. The off-by-one adjustments just before each loop stay as they are, so the inclusive upper bound is unchanged. So is the existing comment's point that the loop runs zero times when the end marker comes before the start marker.

The rewritten BodyIsHtml has to match the ternary for every input. A missing key gives an empty string, which is not "HTML", so the result is false in both forms. " html " trims and upper-cases to "HTML", so it is true in both. The CompareString call and its false text-compare argument stay untouched. The combined paths still take Path.GetFileName of line.Substring(6).Trim() for @FILT and the literal SendMail-KeepAttachments.tmp name. So the resulting strings should be identical as long as CombineWinPath treats separate arguments the same as an array, which a params parameter guarantees.

Since nothing is meant to change, tests should fix the current behaviour. BodyIsHtml should be true for "HTML", " html " and "Html", and false for an empty, missing or other value. An @FILT line should produce the same attachment path under the temp directory as before. The signature builder should still skip empty and "*" entries while allowing numbering gaps. A condition block whose end marker comes right after its start marker should process no lines.